Changing a transition's priority in the state machine editor cannot be undone or redone correctly. After the user sets a new priority, undo does not restore the old order, and redo does not reapply the new one. Priority edits should take part in undo and redo like other user edits do.

Today the code opens a user transaction named "Set Transition Priority" on the source state's TransactionManager and calls SetTransitionPriority inside it. It then commits. The transition order is probably not a tracked model property, so the transaction records nothing that undo can reverse. The edit lands, but undo and redo leave the order unchanged.

My plan is to read the current value with GetTransitionPriority before changing anything. After the set, I enlist a property item through the element's TransactionRecruiter, keyed on TransitionPriority.PriorityPropertyName. It carries the old and new values plus a setter callback that calls SetTransitionPriority on the same destination, and it is marked TransactionHints.Semantic. That way undo and redo swap the order back and forth.

I reuse the existing cast to Element rather than casting twice. I still need to check that PriorityPropertyName exists on TransitionPriority and that TransactionRecruiter is available here. The transaction can be null, as the null-conditional commit suggests, and enlisting should still be harmless in that case.

A test should set a priority, undo, and check that the old index comes back. It should then redo and check that the new index is applied again.